The wallpaper service is split across several partial files, and each part reaches settings, displays and its own lists under different names. Settings come from a config object in one place, a parameter object in another and a settings view model in a third. Displays come from a static manager or from differently named fields. Wallpapers and pending layouts also go by different names in different parts. This makes it hard to tell whether they are the same state. I want every part of the service to use one settings source, one display source and one name per list and event, with no change in behaviour.

In the restore path, `NeedRestoreWallpaper` decides whether a restore is needed. The layouts then come from `this.wallpaperConfig.WallpaperLayout`. The arrangement check reads `this.wallpaperConfig.Settings.WallpaperArrangement` three times for the first group of modes and once more for the tiled branch. In those first modes only `wallpaperLayouts[0]` is restored, and always on `displayService.PrimaryDisplayMonitor`. Converted layouts are queued into `this.pendingRestoreLayouts`, and a layout is skipped only if the same reference is already there. Closing wallpapers walks `this.WPItems`, which is the live list and not a copy, and ends with a `RemoveAll` on that same list.

The problem is naming, not logic. The display-changed handler in another part writes the selected display through `_settingsViewModel` and saves it. The restore logic in a third part switches on `Parameter.Settings` and asks a static `DisplayManager` for monitors. Another part reads `_displayManager.VirtualScreenBounds`. A reader cannot easily confirm that all of these are the same settings instance and the same display source. The restore code elsewhere already iterates `_wallpaperLayoutModels`, and this file queues into `pendingRestoreLayouts`. Whether those are one list is exactly what you want to know when reading the restore flow. `_displayService` already appears in the display-changed code, so the plan is to settle on `_displayService` for displays and `_userSettingService` for settings in every part. Lists become `_wallpaperLayoutModels` and `_wallpapers`, and the events become `WallpaperError` and `ReportError`.

I could leave the old names as properties that forward to the new fields. That would keep two ways of saying the same thing, which is the confusion I am removing. A straight rename is better, because the compiler then flags any reference I miss. I will also update the comments that name `WPItems` and `pendingRestoreLayouts`. Otherwise the comments would point at names that no longer exist.

Behaviour must stay identical, including the odd parts. The enum members are spelled differently across files: 独立/异步/复制 here, expand and duplicate in one place, Copy in another. Why they differ is unclear, and I am not touching them. The `Resources.LogMessages` calls such as `KU()` and `Ky()` have unclear names and also stay as they are. The duplicate check stays a reference comparison. The close loop keeps iterating the same list it later filters. If one `Close` throws, control goes straight to the catch and the `RemoveAll` is skipped. Nothing is removed, and the wallpapers still in the loop stay open. The rename must not reorder any of this.

Beyond this file, the other partials need the same treatment. Subscribers to `OnWallpaperException` and `WShowTip` probably live outside the service, possibly in the UI layer or in tests, and will need updating. The constructor that wires these fields and the interface that declares the events still need a look. I need to confirm that `_userSettingService` exposes `WallpaperLayout`, `Settings` and a generic `Save`, which the code now relies on.

For tests, the main thing is that settings saved by the display-changed handler are the ones the restore path reads. Changing the selected display and then restoring should use the same arrangement value. Layouts queued by the first restore path should be the ones `RestoreWallpaperAsync` later iterates. In the independent, async and copy modes, only the first layout should be restored, and on the primary monitor from `_displayService`. Closing wallpapers should leave `_wallpapers` empty when every close succeeds. Subscribers to the renamed events should still receive the restore exception, the worker-destroyed exception and the full-screen-cover error code.